The image-mask editor window's code-behind has become hard to read and easy to misread. Buffers filled in B, G, R, A order are named as if they were RGBA. Several locals called index, idx, b or dpi hold something else. There is an unused erase flag, a duplicate key check, and redundant temporaries. Long fully qualified type names appear next to short ones. Some comments are wrong or misspelled. Please tidy this up so names and comments say what the code really does, without changing any editor behaviour, output or key bindings.

This window reads and writes a lot of raw pixel memory, and the names in it work against the reader. Guide import locks a Format32bppArgb bitmap, and the comment beside it says the bytes are B, G, R, A. The buffer is still called rgba, and the mask and overlay export paths use the same name. In the brush loop, index means a byte offset while pixelIndex means a pixel. In MatchesTolerance a variable named b holds a byte offset, right next to db and sb, which are blue values. In the overlay export, a comment has to warn that pixelBase means something different there. I want names that carry their meaning, so those warnings are no longer needed.

My plan is renames only. The byte buffers become bgra. Byte offsets become offset, or srcRow in the overlay export, which lets me drop that comment. The guide bitmap becomes sizedGuide, the nearest-colour result becomes colorIndex, the prompt-matching key becomes colorKey because it may hold a colour name rather than a hex value, and dpi becomes pixelsPerDip. I am deliberately not restructuring the pixel loops or sharing a helper between the two export paths. A pure rename keeps the review trivial and the risk near zero.

There is also dead or duplicated code to clear. SetToolMode writes _isEraseMode, but the drawing paths decide from _toolMode, so the field can go; I still need a search to confirm nothing else reads it. In WPF, Key.Oem6 and Key.OemCloseBrackets are the same enum value, so that comparison is redundant and the `]` shortcut still grows the brush by 2. In the wand apply, hadMask only copies wasPainted, so I use wasPainted directly. The fit-zoom temporary and the navigator Point locals get inlined, and the 0.2–6 clamp stays exactly as it is.

Some comments need correcting. The prompt-matching comment says ColorHex is used "if present", but ?? only falls back when ColorHex is null. An empty ColorHex therefore still wins over ColorName, and the comment should say so. "Substract" becomes "Subtract". The comment on the explicit preview refresh after clearing a prompt gives a collapsed-editor reason I cannot stand behind. I will reword it to say the refresh is explicit and that the TextChanged handler probably also fires when the text actually changes; I need to confirm that handler is wired.

The riskiest part is shortening type names. System.Windows.Controls.RichTextBox, System.Windows.Media.Color, System.Windows.Rect and System.Drawing.Rectangle become plain RichTextBox, Color, Rect and Rectangle. This file already uses bare Rectangle and BitmapData, so System.Drawing is in scope. Color could become ambiguous, or resolve to System.Drawing.Color, which would break FromRgb. Before settling on this I need to check the using directives and any aliases and make sure each short name binds to the WPF type. Separately, a companion file is dropping its unused System.Windows, Microsoft.Win32 and MelneTo.Services usings and keeping its Drawing and Media aliases. It needs a build to confirm nothing there depended on them.

Since the goal is zero behaviour change, tests should pin outputs. Loading a guide should give the same _maskPaint, overlay bytes and used-colour flags, including skipping transparent and near-black pixels. The exported mask should keep alpha 0 where painted and 255 elsewhere. The overlay export bytes should be the same. Prompt matching should still map rojo, verde, azul and amarillo, or the palette hex values, to the right boxes. Pressing `]` should still add 2 to the brush size.